Every server test has to remember to reset the shared server state itself, and each test class keeps its own partial copy of that reset. If a test forgets the reset, or a copy misses a field, later tests in the same test host inherit stale data. Stopping the test server should always leave a clean state.

Right now each AAF test calls BeendeServer(Frm) and then Zuruecksetzen(), in its Finally block except for the restart test, which calls it at its end. That Zuruecksetzen lives in the VerbundHilfe module, and DokuTests has its own narrower version. ModGlobals is a single module per test host, so anything one copy leaves alone, such as EIDRefColl, FME or the mail settings, carries over into the next test. I am moving the complete reset into BeendeServer in the shared test helper. That helper also disconnects the Master, TETRAcontrol and socket.io clients, so stopping a server always clears everything. This lets me drop the separate Zuruecksetzen calls in these tests, and the old helpers go away.

The restart test needs care. It calls LoadFzgStatus after BeendeServer, and BeendeServer now already empties FMScoll. So the FMScoll.Clear() before the reload is no longer needed. At the end, the test only has to clear FMScoll again, because nothing else changes after the final stop. A test should check that the vehicle states 3 and 4 still come back from FzgStatus.mitaro.